The paint routine for this control uses opaque local names (rect0, rect1, rect1b) for the border rectangle, the square sizing area and the final icon rectangle. This makes the layout hard to follow and easy to get wrong when someone edits it. Give these rectangles names that say what they are for. The rendered output must stay exactly the same.

In the paint code, rect0 is the background and border rectangle. It is inset by one pixel and shrunk by 3, and it is passed to FillRectangle and DrawBorder. rect1 is a square-ish area whose size comes from the control height, and it is only used to size the icon. rect1b is the right-aligned rectangle that the Image texture fills. The existing comments have to explain each one because the names tell you nothing. I'll rename them borderRect, iconArea and iconRect. These match their roles: the border outline, the area the icon is sized from, and the place the icon is painted.

This is a purely local rename inside one method, so every use has to change together. That covers the fill, the DrawBorder call, and the iconRect construction, which reads iconArea.Height three times. I'll check the rest of the method, such as the ShowSplitLine branch, for any leftover reference to the old names, since the compiler will flag them anyway. Nothing outside the method can see these locals. I'm not changing the rectangle arithmetic or the hard-coded font and text position. Any test should just compare rendered bitmaps before and after at a few sizes, with and without Image and ShowSplitLine, and expect them to be pixel-identical.